Saving a page content with only a code yields a new id every time, even when a page with that code already exists in the application. The existing page should keep its id, so repeated saves by code update it instead of getting a fresh identity.

In the code-only branch of the page content save, the code already looks up `exist` through `_pageContentRepository.FindByCodeAsync(applicationId, entity.Code)`. It then throws that result away and always sets `entity.Id` to a GUID derived from the application, the code and `DateTime.Now`. Because the timestamp, formatted to whole seconds, is part of the input, two saves of the same code in different seconds get different ids. Whatever follows then probably treats the second save as a different page. The fix is to prefer `exist?.Id` and fall back to the time-derived GUID only when no page holds the code. Hashing the code alone would give a stable id without the lookup, but it would not match ids already issued under the old scheme. Reusing the found id keeps those ids.

Whether `FindByCodeAsync` also returns soft-deleted pages still needs a look. The sibling services are being changed to revive deleted rows, and this path may differ from them. A test should save a code, wait past the clock's resolution (over a second), save the same code again, and assert that the id is unchanged.